The test server's default start now runs an arena event, a challenge, a bounty and offers for a new player. The back-key test expects the arena's building to say it is closed, so it fails when an event is running. It needs to keep testing the closed-arena message box.

Today TheBackKeyClosesTheMessageBoxThenQuits boots a new player, dismisses the map intro and taps the welcome's OK. It then taps the KingsArena location and waits for a message box. It counts on no arena event being running. The other suites show the default server world now starts with content already set: ModeScreenTests' OpenArena no longer sets PitEvent in Boot, and the challenge test drops its configure step as well. That makes the arena probably open by default, so the tap would enter the event instead of showing the closed box.

The simplest fix is to do what the J20 challenge test does: under lock on Server.World, set Server.World.PitEvent to null just before the tap. Changing the shared start would break the arena tests. I also reword the J18 comment to say the box comes from there being no arena event. The test should still check that the back key first closes that box and then quits.